In TutorialArrow's tweener setup, the local names are misleading. "variable" holds the arrow's child transform and "tween" holds its Image component. This makes the animation callback hard to read. Give them names that say what they hold, with no change in behaviour, to match the naming cleanup in the other tutorial scripts.

SetupTweener takes the first child of the arrow's transform and stores it as "variable". It takes that child's UnityEngine.UI.Image as "tween", then adds a FloatLinearTweener to the child. The update delegate evaluates tweenerCurve. It then lerps the child's localScale and localPosition and the Image's color between the from/to fields. "tween" is especially confusing because the real tweener is a separate field, so a reader can easily mix the two up. I'm renaming them to "child" and "image", which says exactly what they are.

This is a rename of locals only. The delegates capture them, so every use inside the update lambda has to change with them. Nothing outside the method refers to these names. The Set arguments, the completion delegate that checks tweener.direction and calls PlayReverse, and the GetChild(0) lookup all stay as they are. No new test is needed. The check is that the project still compiles and that the arrow still pulses in scale, position and colour as before.